The SpawnPrefab script is hard to read in a few places. In the clone-setup block, the rotation temporaries have throwaway names (`g`, `j`). In Moneybags_respawn, the local `mon` is declared as null and then assigned on the next line. I'd like these cleaned up to match the readability pass going through the other scripts, without changing any behaviour.

In the branch that sets up the clone's animation and name text, the code builds a Vector3 of (90, 0, 0). It copies `this.clone.transform.rotation` into a Quaternion, sets its eulerAngles from that vector, and writes it back. The names `g` and `j` say nothing about what the values are. I'll rename them `v` for the vector and `q` for the quaternion. The logic stays exactly the same, so the clone still ends up rotated 90° on X. Collapsing the block into a single Quaternion.Euler call would be tidier, but I'm keeping this to renames. That way the pass stays purely cosmetic, like the sibling scripts.

In Moneybags_respawn, `mon` starts as null and is then assigned from the first Network.Instantiate at `moneybag_resp1`. I'll initialise it directly at the declaration instead. Later calls still reassign `mon` for each respawn point and enable its `flag` component, so it stays a mutable local. Nothing else references these locals. There's no behaviour to test beyond a compile check and a quick spawn check: cloned bots still face the same way, and the money bags still appear with `flag` enabled.